Non-breaking spaces in source text are not being stripped before translation, so a segment like "A0" followed by a no-break space and "b" comes back with the stray space intact. Also, SearchSegmentsMasked throws when given a null mask, while SearchTranslationUnitsMasked treats null as "process everything". Both should behave the same way. A search should also not reuse translation results left over from an earlier call.

PatchNonBreaking builds a Regex and calls Replace, but it throws the result away and returns the untouched input, so nothing is ever stripped. The character class is also wrong: it reads "\u200D" followed by the literal characters "A" and "0" instead of "\u00A0". Just assigning the result would start deleting every capital A and every digit 0, so I have to fix both problems together. A test with "A0", a no-break space and "b" covers both: the letters must survive and the space must go. In the search path I also reset listTrans to null before building the request. That way a failed or skipped request probably can't return the previous call's translations, though I still need to check how listTrans is read later.

For SearchSegmentsMasked, I copy the contract of SearchTranslationUnitsMasked rather than documenting the difference. A null mask means every segment is searched. A non-null mask whose length differs from segments still throws ArgumentException, and the message no longer mentions null. The loop checks mask == null before indexing. The existing test that expects a throw on a null mask has to go. A new assertion checks that a null mask returns results for every segment, and the length-mismatch case still throws.